The "this week and last week" history comparison breaks when the chosen date is a Sunday. The report treats Sunday as the start of a new week, so it compares the following week with the week just ending. Weeks should run Monday to Sunday, and a Sunday should fall in its own week, giving the same figures and captions as any other day that week.

When `ddlHistoryType.SelectedIndex` is 3, the code builds both week ranges from `Convert.ToInt32(dt.DayOfWeek)`, and that counts Sunday as 0. On a Sunday, `EndDate1` lands on the Sunday itself and `BeginDate1` six days before it, so the week that is ending is labelled "last week". `BeginDate2` is `dt.AddDays(1)`, the next Monday, and `EndDate2` is seven days ahead. The whole comparison slips forward by a week. Monday to Saturday already map to 1 through 6 and give correct Monday-to-Sunday ranges.

The smallest fix is to compute the day number once, map Sunday to 7, and use it in all four offsets. That keeps the existing arithmetic untouched for the other six days. Adjusting each expression separately would repeat the Sunday special case four times. I'll also reword the existing comment so it no longer reads as if the Sunday-as-0 count were the whole story. The test should set the current date to Sunday 2024-06-09 and check two things: the table matches the earlier result for that week, and the day-7 caption still reads "第7天(2024-06-02比对2024-06-09)".